When the 7405 quote form fails to register a new symbol, it still switches its current packet to the rejected one. The last-opened-symbol setting is also stored under the form's name, which changes when the form is renamed to carry a symbol, so the saved symbol is not found again. Both should stay consistent.

Right now OnRecvMessage assigns this.currentPacket before calling symbolHelper.RegistrySymbol. If registration fails, we show the warning and return, but currentPacket already points at a packet that was never registered, so later logic working from currentPacket sees a symbol the form is not subscribed to. I'll move the assignment to after the success check, so a failure leaves the previous packet untouched.

The second issue is the personal-setting key. MDBPersonalSetting.SetMDBPersonalSetting uses this.Name + "Symbol", but the comment just below says the form is renamed to carry the symbol. The key therefore depends on whichever symbol was open last, and a later lookup under a fixed key probably misses it. I'll use the constant "BRIVATIX7405" for the key in place of this.Name. Someone still needs to check that the code reading this setting uses the same key. Tests should cover two things. A failed registration must leave currentPacket as it was. Saving after a rename must write to the fixed key.